The engine project does not build because several card controllers call base helper methods with named arguments that those methods do not declare. The Sentinels card that lets a hero use a power is one of them. It needs to compile with its behaviour unchanged, so that whole games can be played headlessly from the console.

Right now this Sentinels card sends its message and then calls SelectAndUsePower with named arguments allowAutoDecide and allowOutOfPhase. Those names are probably not parameters of SelectAndUsePower, so the call fails to compile. The same pattern breaks SelectAndPlayCardFromHand, SelectTargetAndDealDamage, EachPlayerDrawsCards, SelectHeroToDestroyTheirCard and others elsewhere. I'll give the argument in the fifth position the name showMessage and the one in the seventh the name allowReplacements. That matches the real signature and keeps the same values, false and true, in the same slots. I'm not dropping the names and passing everything by position, because naming the booleans still makes the call readable.

The comment above the call still talks about allowOutOfPhase. It probably needs rewording, and I need to confirm that allowReplacements: true really gives the intended effect of letting the power be used on another player's turn. A test should build the engine, then play a seeded console game that includes this card and check that it finishes without errors and offers the optional power.